The shadow clone status class is hard to read. Its null checks on shadowCloneEffects and shadowClones wrap both sides in explicit UnityEngine.Object casts, it adds the ShadowClone component through a redundant Component cast, and it destroys itself through a redundant cast. This noise hides the simple logic of creating, repositioning and tearing down the two clones. I want those spots written in plain, idiomatic C#, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics. That makes the class easier to maintain and review.

Right now each null check in the class casts both operands to UnityEngine.Object before comparing. That covers the loop that lazily creates the two effects, the repositioning loop, the Update check and the guard in DestroyShadowClone. The AddComponent call goes through a Component cast to reach gameObject, and Update passes this to Destroy through an explicit cast. None of these casts change what the code does. They only make it harder to read.

The one thing I have to keep is Unity's overloaded equality. A destroyed EffectController or ShadowClone has to compare equal to null, or Update won't notice that both effects are gone and won't destroy the status. For a plain `x == null` to keep that, the compile-time operand types have to resolve to UnityEngine.Object's operator. EffectController and ShadowClone are probably MonoBehaviour subclasses, which would make this hold. I should confirm neither declares its own == operator. If one did, removing the casts would silently change which operator runs.

I'm keeping the rewrite to these casts only. I won't restructure the Update condition, even though `!(a == null) || !(b == null)` could be written more simply. Leaving it as is keeps the return-unless-both-null logic easy to check against the old form. The final Destroy call in DestroyShadowClone still carries its casts. I'm leaving that line for now so this stays a narrow cleanup, and it can be tidied later the same way. Nothing outside this class needs to change.

For verification, the behaviour to lock down is that the clones get recreated when an effect slot holds a destroyed object. Update should destroy the status only once both effect slots are null or destroyed, and keep it alive while either one survives. DestroyShadowClone should do nothing for an id other than 0 or 1, or for a clone that is already destroyed. A play-mode test that destroys the effect GameObjects one at a time and checks when the component disappears would cover the Unity null semantics that this cleanup has to preserve.